The trains in the test scene are short, so a crossing is blocked only briefly and barely feels like a hazard. I want trains about three times as long that roll in from well off the track and drive fully past before they are retired. The first level should still play sensibly with trains that take much longer to arrive, rather than sitting idle or feeling starved of cars. Its target should rise to nine cars, and the labels and timing tests should reflect the new pacing.

Today the scene builds a train 24 units long that spawns at x = -60 and is retired at a finish trigger at x = 90. The spawn box is sized TrainLength + 2. If I only raise the length to 70, a train centred at -60 would already reach past the road at -30 when it appears. It would sit across a crossing from its first frame, and probably overlap the warning arrow trigger at -44. So the spawn has to move much further back. At -240 the whole spawn box, roughly -276 to -204, is clear of every road and of the arrow. The finish also has to move out so a long train is not retired while its tail is still over the last road at 30. I'm moving it to 130, which probably leaves the tail past the TrainsCrossedCheck at 45 too, though that depends on where the train's pivot is and I should confirm it.

Moving the spawn back changes the pacing. A train now travels far further before it reaches the first road. With a cap of 4 active cars on level 0, the player would mostly wait. So I'm flattening MaxActiveCars to 6 on every level and raising the level 0 target from 8 to 9. Later levels now differ only by their CarsCrossedForLevelUp target, and the comment has to say so. I'm also moving the car spawns from -40 to -50, probably to give the larger car count more room before the stop lines at -12.

I'll make TrainLength private, because only this class should size the train spawn. I still need to check that nothing else in the project reads it.

The test helpers have to follow the new distances. StopTrains needs a longer timeout for the trains to clear. Waits for the warning arrow need far more than 2 seconds. The spawn position check moves to the -240 range. Every "/08" label becomes "/09". The check that a car crossed on one road should stop tying its upper bound to MaxActiveCars[0]. The arrow re-entry test must pull the train out to a point beyond the new spawn, not -200. I'd also like a test that a second crash while the failed screen fades in still lets replay work and logs GameOver only once. Longer trains make that overlap much more likely.